The expand-start handler and the error-description code hold single-use temporaries: a byte buffer that gets wrapped right away, exception strings that are shown at once, and a formatted description that is returned immediately. The noise makes these paths harder to read. Tidy them without changing behaviour.

The handler converts m_archive_name with Utils.ToUtf8 into a local fnm, builds a Utf8Str from it, and then does the same for dest inline. Nothing else uses fnm. So I fold the conversion into the Utf8Str construction to match the dest line. The catch block branches on whether ex.InnerException is null. Each branch copies ToString() into exStr and then shows "exception: " plus that string. Passing the concatenation straight to MessageBox.Show gives the same message text. The matching cleanup in the error-description code returns the String.Format result directly instead of storing it in desc.

Argument evaluation order is unchanged: the archive name is still converted and wrapped before dest, before m_apply_to_all_conflicts is reset and before ThreadedExpand starts. Any exception from the conversion still lands in the same handler. I am deliberately not reworking why Utf8Str instances are constructed and discarded. That is probably a validation step, and it needs its own look. A test should confirm that the messages and the returned description text are unchanged.